The accessors on the cubic segment struct (ControlPointSet) have names like msx, msy, msz and mta, and its splitter is rwa. None of them say which point they read or write. Every caller, from the arc-to-Bézier code to the path recorder, the SVG writer, the serializer and the scaling visitor, is hard to read, and swapping a control point for an endpoint is easy. The accessors should be renamed to say what they do, with no change in behaviour.

The arc approximation builds a ControlPointSet and sets its endpoints from PointAtAngle(start) and PointAtAngle(start + sweep). It then reads the start back to offset the first control point along the tangent (−sin eta1 for X, +cos eta1 for Y). It reads the end to place the second control point with the signs reversed. All of this goes through msx, msy, msz and mta, each overloaded as a getter and a setter. So the code only reads correctly if you remember that msx is the start, msy the first control, msz the second control and mta the end. The struct's own field assignments confirm that mapping: msx is start, msy is control1, msz is control2, mta is end.

I will rename each pair to explicit Get/Set methods: GetStartPoint/SetStartPoint, GetControlPoint1/SetControlPoint1, GetControlPoint2/SetControlPoint2 and GetEndPoint/SetEndPoint. I will also rename rwa to ToQuadraticSegments. I am keeping methods rather than turning them into properties. Keeping methods makes this a rename with no change to semantics.

Every caller has to move together: QuadPath's constructor, Apply and GetSource, ScalingVisitor, QuadShapeCodec's read and write, PathRecorder, SvgWriter and LinearPathChecker. While I am there I will rename kyv to GetPath and erc to Convert. Other callers of these old names probably exist and need a search. Existing tests for the arc segment and serialization should pass unchanged. A useful test pins down that an arc segment's start and end match PointAtAngle. It should also check that a QuadPath round-trips through the codec with the four points in order.